On the contact details view, tapping the email address or phone number does nothing useful. It should open the mail app or dialler with the right address or number, so that users can reach the contact directly from the page.

The email and phone labels come from CreateTappableLabel, with Mail_Click and Phone_Click passed as the tap handlers. Each label binds only SPMLabel.TextProperty to "Email" or "Phone", plus its font size. What the handlers read is not visible here. My guess is that they read the label's SPMLabel.Value, not its displayed text. If so, the value is empty when the tap fires, so the mail or dial action has nothing to act on. I still need to confirm this in the handlers.

The fix I'd make is to also bind SPMLabel.ValueProperty to the same "Email" and "Phone" paths. Text then stays the shown string and Value carries the data the handler needs. This is better than changing the handlers to parse Text, because that would couple display formatting to the action. An empty email or phone still gives an empty value, so the handlers should tolerate that. A test should check that after binding a contact, each label's Value matches the contact's Email and Phone.